There is no test that sends a sale to an EET server and checks the result file the program writes. The tests need to set up the program's private static state, such as the result holder and the configuration, and then run the sending step on its own.

The test helper can already call the program's private static methods by name through reflection, using `Call`. But `SendSale` and `WriteResult` depend on static fields that `Main` fills in first, `vys` and `config`. A test that runs only those steps must set those fields itself. I'm adding `SetField` next to `Call`. It looks up the field on `Program` with `NonPublic | Static` binding and sets it with a null target. That is cheaper than running the whole `Main` and splitting its output apart. An unknown field name would come back null and throw, which is fine for a test.

I'm also moving the test namespace from `eet.Tests` to `eet_test.Tests`. Tests can then use `Vysledek` and `Communication` directly, and the `using eet_test` line in `CommunicationTests` goes away. Every test file needs the same rename.

The sale test should pin down five things: the first line is the receipt number `0/6460/ZQ42`, the PKP verifies against the test certificate, the BKP is its grouped SHA-1, the FIK matches the expected form or is empty when `overeni` is set, and the process file is removed.